The summary comment on CConditionElapseBaseDlg says the class is not in the codebase and presents its limits and properties as tentative "readings". The class is right here, so this misleads readers. The comment should describe the class plainly and state those facts as facts.

The XML summary of CConditionElapseBaseDlg describes how the piece was put together ("written from the other pieces") instead of what it does. It claims the main piece of the partial class is absent from the codebase, and it frames the limits and point properties as "Our readings". None of this helps a maintainer. The first claim is plainly wrong for a file that defines the class. I will keep the substance and reword it: the piece holds the fields, the layout controls the other pieces use, and the load that picks the work node, shows the controls of its type and reads its values. The facts stay as stated: SI number 65535, sub number 255, elapse time 65535 s, texts 20077, 20079 and "day", and the activation part is not edited here.

This is a comment-only edit, so behaviour cannot change and there is nothing for a test to pin down beyond the project still building. The same wording is being cleaned out of the sibling summaries: CDefaultDialog, CUsageTypeBaseClass, CVoiceAlarmSystem, the Ethernet grid, and the helpers of this dialog. That keeps the family consistent.